Each time the shop screen asks for a coin balance, it attaches its currency callback to the CurrencyManager singleton again. After a few visits, one balance response fires the callback many times. The callback should run exactly once per request, however often the shop is opened.

When isCurrentUser is true, ShopingAssets adds currencyManager_OnCurrenciesReceived to CurrencyManager.Instance.OnCurrenciesReceived and then calls RequestAccountCurrencies. Otherwise it adds currencyManager_OnOtherPlayerCurrenciesReceived to OnOtherPlayerCurrenciesReceived and calls RequestOtherPlayerCurrencies(playerId). CurrencyManager is a long-lived singleton. Every pass through this code stacks another copy of the delegate, so each later response fires the handler once for every earlier subscription. The same stacking happens in MainMenuV2 with the QuestionManager reset handlers.

The fix is to unsubscribe immediately before subscribing. Removing a delegate that isn't attached does nothing, so this is harmless on the first call and caps the count at one. Unsubscribing only inside the handler would be the other option, but a response that never arrives would then leave the delegate attached, so I prefer the unsubscribe-before-subscribe guard. I should also check that ShopingAssets unsubscribes when it is destroyed, so the singleton does not call into a dead object. A test should open the shop several times and confirm the handler runs once per response.